The update check returns an empty map whenever the server's reply lacks an AppManager, TCore, PermanentData or Files entry for the locally installed keys. The same happens when update.xml is missing, because the local keys then stay empty. The versions already collected get thrown away, so callers cannot tell "nothing to update" from "the check broke." A partial server answer should still produce the full version map. A missing entry should only leave the version blank in the corresponding update title, not make the whole check fail.

Right now the check fills the `result` dictionary and then builds the update titles: `update_info` with its placeholders, plus `ainfo`, `tinfo`, `pinfo` and `finfo`. It does this by indexing `result` directly with `local_appm`, `local_tcore`, `local_appm + ".PermanentData"` and `local_appm + ".Files"`. Any of those keys can be absent. The server may not list one of the packages, or update.xml may not exist, which leaves both local keys empty so that indexing by "" or ".PermanentData" misses. In that case the indexer throws KeyNotFoundException. The method's contract says it returns an empty map on any failure, so one missing title version discards everything already gathered.

The titles are only informational text. A missing version there should degrade to a blank, not wipe out the data. I'm adding a small private static helper, `VersionOrEmpty`, that does a TryGetValue on the dictionary and falls back to "". All eight lookups go through it. I'm not wrapping the title block in its own try/catch. That would silently skip every title as soon as one entry is missing, even when the others are present, and it would hide the cause. I'm also not pre-checking ContainsKey at each site, because that duplicates the same logic eight times.

Edge cases: when update.xml is absent, `local_appm` is "". The titles then come out as " " plus nothing, or ".PermanentData " with an empty version. That looks odd but doesn't throw. The comment near the update.xml branch currently says the lookups further down throw, and that will no longer be true, so I'm trimming it to keep only the point that no package counts as local. The comment above the lookups also needs rewriting to describe the empty-version behaviour instead of the exception. Titles are still set only when a package changed, and stale entries from earlier checks still aren't cleared. I'm leaving that alone.

Probably worth a look: code that parses these title strings and expects a version after the space. Empty versions could now reach it, where before the call simply failed.

A test should feed a server response that omits, say, the Files entry for the local AppManager key. It should assert that the returned map is non-empty and contains the other entries, and that the Files title ends with an empty version. A second case should run without update.xml and confirm the map is still returned. A third should check that a complete response produces the same titles as before.